Opening the main menu's mail box shows an empty panel. The mails the server sends are counted but their senders and titles are never listed. The mail-count label on the menu also stays unset. Players should see the count on the menu and, in the mail box, one row per mail with its sender and title.

Today the menu builds the mail popup with Blank, like the other views nothing reads. RankingEmailReceiver takes the MAIL_LIST reply (count, then sender and title pairs), but it keeps only the count in STD.I.m_myNewMail and drops the pairs. So the popup has nothing to show, and nothing structured to show it in. I'll give the mail popup its own builder. It starts from Blank, so it keeps the shared close behaviour that Blank is moving to, and it adds a Grid node with a UIGrid plus a hidden Row template holding Label_From and Label_Title. The receiver can then clone that row for each mail it kept.

I'm building the view in code with a template rather than a fixed set of rows because the number of mails varies. The template has to start inactive so it never shows as an empty row. It also must sit outside Grid, otherwise Reposition would count it and the grid's child count would be wrong.

Other changes go with this. The receiver has to store the pairs and set SceneMain's m_MailCount label. Show_Mail has to hand the new popup to the receiver.

A test should check three things: the menu count reads "2", the grid holds exactly two rows named Mail_0 and Mail_1, and each row shows the right sender and title.